Building the cover selection actions fails with a null reference when a profile has no branding settings. Such a profile should still get deletion and any other actions its settings allow, and should simply not be offered dynamic link sharing.

GetCoverSelectionActions is an iterator. It always yields Deletion and then checks BrandingSettings.IsSharingEnabled with no null guard. Because the body runs lazily, a null BrandingSettings does not fail when the method is called. It throws only when the caller enumerates past Deletion. The doc comment even says BrandingSettings must be set before enumeration, which pushes the burden onto every caller. I want a null BrandingSettings to mean "no sharing" instead. Comparing BrandingSettings?.IsSharingEnabled against true does that and keeps the existing DynamicLinkSettings != null condition. I'd rather do this than throw early or default BrandingSettings somewhere else, because a profile without branding is a plausible state.

The comment needs rewording to describe the new behaviour. A test should enumerate the sequence fully with BrandingSettings null. It should get Deletion, no ShareDynamicLink, and still the later PDF email action when IsPdfShareViaEmailEnabled is set. A second test should confirm that sharing still appears when branding enables it and DynamicLinkSettings is present.